The shared base class for the binary record types (list data, list overrides, font tables, shape anchors and others) has an opaque name, c_J7A, which tells readers nothing about its role. Rename it to something descriptive so this code is easier to understand and maintain, without changing behaviour.

Many record classes derive from c_J7A: ListData, ListFormatOverride, ListFormatOverrideLevel and FontTable here, plus TableBorderRecord, ShapeAnchor, FontFamilyName, BitFieldRecord and other c_-named classes. Callers also use its static helpers directly, such as c_D7W, c_L65, c_THE, c_UED, c_SKE and c_KRC. The name is unclear, and these readers read and write fixed binary layouts, so I am calling the base BinaryRecord. The abstract property c_DU5 currently returns c_N4A, and I am renaming that type to FixedSizeStructure in the same pass, since the overrides that name it have to change anyway.

I am renaming only the types and leaving the helper and member names alone, which keeps this a pure rename. I need to update every subclass declaration, every static call qualified with the old name, and every c_DU5 override, including the cast in BitFieldRecord. Nothing should behave differently. The build is the main check, and any existing round-trip tests for lists and fonts should still pass unchanged.